In SpaceshipMarker, the field that holds the parent's spaceship is called spaceshipComponent. That name suggests a Unity component fetched with GetComponent, but the value really comes from the parent SpaceObject's spaceshipObject reference. The name is misleading when reading the visibility logic in Update. It should be renamed to plain `spaceship` so the code says what it holds. Behaviour must stay exactly the same.

Right now Start caches the parent GameObject, its SpaceObject, the SpriteRenderer, and then parentComponent.spaceshipObject into a field named spaceshipComponent. Update reads only spaceshipModelType from that field. It uses it to choose between two distance windows for marker visibility. For ArtificialSatellite the window is above 200 times the radius and below 50 times the semimajor axis. Otherwise it is above 200 times the radius and below Constants.InterstellarNeighborhood. The "Component" suffix is misleading because nothing here calls GetComponent<Spaceship>. Other fields in this file that end in Component, such as parentComponent, really are components, so this one name reads inconsistently.

I rename the field to spaceship and update its two uses, the assignment in Start and the model-type check in Update. I'm not renaming the source property spaceshipObject on SpaceObject too. That is a wider change across other files, and it needs a separate look at its callers. The field is private by default, so no other class should depend on the name. I still want to search the project for any reflection or string-based references, just in case.

The existing comment about the null case stays true. If the parent has no spaceship set, Update still throws. No new test is needed beyond confirming the script compiles and the marker shows and hides as before.